When a group inside an image uses ContentSize for width or height, sizing it for the image grows it every time. Each pass adds the padding on top of the group's current size. The group should come out as its largest child plus padding, and it should stay that size however often it is sized again.

Today Group_InImage_SetSize handles ContentSize by taking child_grp.Width or Height and adding the left/right or top/bottom padding. It does not look at the children. That base already holds the padding from the last call, so the size drifts upward on every resize. My fix is to measure the children with Group_Children_GetMaxSize and add the padding to that maximum. That matches what ContentSize means, and it makes repeated calls give the same answer. I want one measurement to serve both axes. The height branch only measures again when both maxima are still zero, which covers the case where width used some other resize mode.

The test puts a group with 5 padding on every side and a single 70×30 child inside an image. It calls Group_InImage_SetSize twice and expects 80×40 after the second call. That checks both the correct value and that a second call does not add the padding again.